Document families for sales and purchases are named several different ways across the modules: customer versus supplier, sales versus purchase, active versus passive. Warehouse bolla and buono numbering, sales offers, invoices and EDI movements each pick their own term. We want every caller to name the sales side and the purchase side the same way, so numbering and linked-document checks agree on a single family for each cycle.

The bollettario numbering currently calls GetNumerazioneDocumento for TipoIncrementoBollettario.Bolla with TipologiaDocumento.BollaScarico, TipoRegistro.Vendite and TipoFamigliaDocumento.Cliente. For Buono it uses BuonoCarico, TipoRegistro.Acquisti and TipoFamigliaDocumento.Fornitore. Other modules describe the same cycles as Vendita/Acquisto, Attivo/Passivo or Vendite. The numbering lookup and checks such as the linked-document test probably key on the family value. A document asking with Cliente is then probably not grouped with one asking with Vendita, even though both mean the sales cycle. I will converge every call site on CicloAttivo for sales and CicloPassivo for purchases. Translating synonyms inside the lookup would let the aliases keep spreading.

Here only the family argument changes. The document types, registers and the causale's Bollettario stay as they are. The other modules change in the same way, and the linked-document allow-action check will compare against the two new values. Numbering configuration or documents already stored with the old family values still need a look, because they may need converting. A test should pin down that Bolla and Buono obtain their numbering from the expected cycle for the causale's bollettario, and that documents linked with either cycle are still recognized.